The debug HUD subscribes to turn-step events and to the skill-points events of both the player and the enemy whenever a combat initializes, and it never unsubscribes. After the HUD is destroyed, or after a second combat starts, stale or duplicate handlers keep firing. This can double the updates or hit destroyed UI. Each combat should leave exactly one live set of subscriptions, and they should be released when the HUD goes away.

Right now HandleOnInitialize adds HandleOnTurnStep and HandleOnTurnStepEnds to the static TurnsManager.OnTurnStepStarts. It also hooks the OnPointsModified events on the combat manager's skillPointsManagerEnemy and skillPointsManagerPlayer. Nothing removes these. Because OnTurnStepStarts is static, it outlives the HUD and keeps references to a destroyed MonoBehaviour. Each new initialization also stacks another copy of the handlers. The points-manager events belong to a specific CombatManager instance. To detach from them later, I need to remember which instance I attached to. I can't assume the current CombatManager.Instance is the same object.

I'll keep a field holding the subscribed combat manager and add one cleanup routine. It removes both turn-step handlers and, if the stored manager is non-null, both points handlers, then clears the field. HandleOnInitialize calls the cleanup first, so re-initialization replaces the old subscriptions instead of adding to them. OnDestroy calls it too. Removing a delegate that was never added is harmless, so cleanup is safe before the first combat. I'm deliberately not doing this in OnDisable, where the pause button listener is removed. A disabled HUD should probably keep tracking combat, but that choice is worth a second look. A test should initialize twice and check that each handler fires once per event. It should also destroy the HUD and check that raising the events no longer calls into it.